Several behaviours from the 5.30–5.43 part of the test plan have no automated coverage. Nothing checks that the mobile rig walks with the keys, stops on release, turns only while the right mouse button is held, and jumps from its on-screen button. The same is true of mouse-wheel zooming between first person and the zoomed-out views, the motion controller keeping one mode active, the throw hints for a held grabbable, and re-downloading the start room after the bundle cache is cleared. Each one needs a test so that a regression fails the suite instead of reaching users.

The test class already drives the app through scripted input such as Run with hold, release, wait and frames, and uses helpers like EnterRoom, Find, Values.FindByPath and Logged. The last existing test switches the rig type to Mobile through SpacesRigManagerTest. What is missing is any check of what the player can do once a rig is active, and of the smaller services behind it. I plan to add one test per plan item and label each with its plan number, as the neighbouring tests seem to be labelled.

For the mobile rig I activate Rigs/Mobile through SpacesRigManager.ActivateRig and then check the Spaces2DPlayerController. Holding W for a second should carry the body past z 1.5, and after release moveInput should be exactly zero. That is the "stops on release" part, and it matters because a stuck input vector is the likely bug. A look of 5,2 without a button must leave Rotation unchanged. With Mouse1 held it should add 10 to Rotation and make CameraRotation.y equal -4, which pins both the scale and the inverted vertical sign. Clicking Controls/_jumpButton and waiting ten frames should lift the body more than 0.3 above where it stood. The scripting probably needs look, scroll and mouse-button holds, and the harness is likely where that support comes from. I still need to check that these commands exist.

For zoom I read the local z of Rigs/Desktop/Camera and PlayerViewChanger.IsFirstPersonView. The edge case is scrolling while the left button is held, which must do nothing, so z stays at 0. Two separate scroll-outs should settle near -1.5 and then -2.5, leaving first person. Two scroll-ins should return z to between -0.01 and 0 and restore first person. I use a range at the end because the easing may not land exactly on zero.

The motion controller does not need a room. The app declares no concrete MotionMode, so I define a small nested TestMotionMode and put two of them on a bare GameObject. Switching walk then fly, and then null, should leave only the current mode active and none at the end. The motionModeChanged event passes the previous mode, so the recorded sequence is null, walk, fly. That ordering is the contract I want fixed, rather than the new mode being passed.

For throw hints I build a small grabbable ball in front of the camera on layer 8, with no gravity so it stays put. I point OnScreenHelp.throwInfos at a plain Hint object. I call CheckThrowInfoShow directly after each step rather than relying on its update timing. The hint should be active while Mouse0 holds the ball and inactive after release. Once the Grabbable's StayKinematicAfterGrab is set, grabbing again must not show the hint, because such an object is not thrown on release.

For the cache I start the app and go to the start room twice around AssetBundleLoader.ClearCache. The first visit must log the cache hit. The clear must report "ClearCache, result: True". Only the log lines after that point are checked: they must not contain the cache-hit message, and they must contain the assetBundleURL for files/bundles/campus on the test server. Slicing with Skip and ToList needs System.Linq in this file, which I still have to check. The wait of eight seconds is a guess at download time and may need tuning if it proves flaky.